This test file reads a manifest's "version" field in two places, and each place repeats the same long inline cast-and-deserialize expression with JavaScriptSerializer. That makes the tests hard to read and easy to let drift apart. The using directives are also out of order, with the project namespace sitting between two System ones. Tidy both up without changing what any test checks.

Right now `InstalledVersion` reads `.installed-release.json` from a folder. It deserializes the text with `JavaScriptSerializer.DeserializeObject`, casts the result to `Dictionary<string, object>` and pulls out "version" as a string. The test that opens the launcher and checks the diagnostics dialog does the same cast chain inline on `ChannelFile("release.json")`. Both are the same operation on a JSON string. Only the source of the string differs. So I'll pull the parsing into a small static helper that takes the manifest text and returns its version. `InstalledVersion` then becomes a file read passed to that helper, and the inline expression becomes a single call. I'm not folding everything into `InstalledVersion`, because the channel manifest isn't read from an install folder. A text-based helper fits both callers without inventing a path.

Behaviour should stay exactly the same. A missing "version" key or a non-string value still throws from the cast or the indexer, as it does now, so the tests keep failing loudly on a bad manifest. No assertions change, and the existing tests are the check that nothing moved. While I'm at it, I'll move `using RalriVo.FirstInstall;` below the System directives so the project namespace comes after the framework ones.